Some small environment problems need fixing. First, when a manager that listens to the game clock is destroyed, it still reacts to clock ticks. The music manager, for example, keeps switching day and night clips after it is gone. Second, the slowed-down time label reads "Замедленно в 3 раз", which is ungrammatical; it should read "в 3 раза". Third, fog stays visible while the player is indoors under a roof. It should hide there and come back outside.

AudioManager and CMTimeScaler each subscribe to the static GameTime.tick event with a plain `+=` and never unsubscribe. A static event holds the delegate after the component is destroyed, so Tick or UpdateText keeps running on a dead object. For the music manager that means it can still swap the clip, or touch a destroyed source. I could null-check inside the handlers, but that leaves the delegate attached forever. Pairing each subscription with an OnDestroy that removes it is the symmetric fix, and both components get it.

The label grammar comes from the slowed branch of CMTimeScaler. It passes `(int)scale` straight to GetEndLess while scale is still negative, so the ending helper probably never sees a count it recognises. Negating the value before the call, as the displayed number already is, should yield "раза" for 3. The speeded branch already passes a positive value and its "в 1 раз" output should stay as it is.

Fog visibility has to be tied to the same under-roof state that fades Roof and Roof2 and zooms the camera. I still need to look at where that roof logic lives before I hook it in.

The tests should pin down three things. After Object.Destroy on the Music AudioManager, setting the clock to noon and waiting a second leaves the clip at "night"; the wait also covers Destroy being deferred. Setting the slider to 2 produces the "раза" ending. Fog is inactive at the indoor spot and active again outside.